The shared common library has been renamed from the Coco namespace and prefix to Tallenor. The auto-evade component still imports the old namespace and calls the old global-defs class, so it no longer compiles. It needs to point at the renamed library.

GameSceneContentAutoEvade imports CocoCommon.GlobalCommon. When it moves the evaded root, it calls CocoGlobalDefs.GetWorldPosFromViewport with the camera, the new viewport point and the original z. The common library now exposes the same helpers under TallenorCommon.GlobalCommon as TallenorGlobalDefs. Other files are switching to those names: GameGlobalDefs now derives from TallenorGlobalDefs, and other callers use TallenorGlobalDefs.AddChild and FindInParents. That leaves this file pointing at a namespace and class that are probably gone.

The fix is a straight rename of the using directive and the one static call. The arguments and the evade logic stay exactly as they are. I could call GameGlobalDefs instead, since it inherits from the library class, but its static constructor reads the scene character, which would drag an unwanted dependency into this component. A clean compile of the project, plus a quick in-scene check that the evade offset still lands in the same place, is enough.